After the vote dialog closes, the UI freezes while the next song is waited for and started. Separately, a request that walks the queue can fail when the queue changes underneath it. The UI should stay responsive after a vote, and walking the queue should be reliable under concurrent changes.

Today, after `dialogVote.ShowDialog()` returns inside the dispatcher callback, the code calls `App.queueHandler.PlayNext()` right there on the UI thread. `PlayNext` waits out the queue delay while holding the queue lock. That stalls the window for the whole delay. Any other UI work that needs the lock can also block behind it. I'll hand the call to the thread pool with `ThreadPool.QueueUserWorkItem`. I still need to check whether `PlayNext` touches UI objects directly. If it does, those parts must marshal back through the dispatcher.

In the request handler, the loop that builds `entityLibraries` iterates `entitiesQueue` without taking any lock. A concurrent add or remove can therefore throw during enumeration. Holding `App.lockQueue` for the entire loop would be wrong, because the loop opens library connections and `PlayNext` can keep the lock through its delay, so the request would stall behind it. Instead I'll copy the queue to an array under the lock and iterate that copy. The copy can be a little stale, which is acceptable here. Played entries are still skipped. A test should show that enumerating the queue survives a concurrent modification.